The project does not build cleanly. Many source files have `using` directives for namespaces and external libraries that no longer exist or are not referenced, such as printing, zip, and the old Vabus/Communication assemblies. Some files import `ZalnoZo.Data.Globals` as if it were a namespace. In this controller, callers of the two "retry/decision" message helpers must pass a file stream even when there is no file involved. I want the code to compile against the current set of references. I want those helpers to be callable without a file stream, and behaviour should stay the same.

This controller carries several `using` directives for namespaces it does not seem to use: `System.Printing`, `SkyTop.Graphics.EXT`, `Tallavel.Communication.EXT`, `Communication.COM`, `Vabus`, `ICSharpCode.SharpZipLib.Zip` and `ZalnoZo.Model.EC.AnzeigenKonfiguration`. If an assembly behind one of these is not referenced, or the namespace no longer exists, the file fails to compile. Across the project the same cleanup is needed. Elsewhere, `ZalnoZo.Data.Globals` is imported as a namespace when it is a type, so those files need `using static`. One file also needs an alias for `CRCBerechnung`, probably because the name becomes ambiguous.

The second issue is in `showInfoFehlerDecisionMeldungRepeat` and `showInfoFehlerDecisionMeldungRepeatOhneException`. Both take a trailing `System.IO.FileStream filestream`. Some call sites probably have no stream to pass. Making it an optional parameter defaulting to null keeps existing calls valid and lets the others drop the argument. I prefer this to adding overloads because it is one signature and there is nothing to duplicate. Because it is the last parameter and the `ref` parameters come before it, the optional form is legal C#. The method bodies still need a check that `filestream` is guarded against null wherever it is closed or disposed. Otherwise an omitted stream becomes a NullReferenceException on the retry path.

I must only remove imports that nothing in the file still uses. The remaining `ZalnoZo.Model.EC` and `Zutrittskontrolle.EC` imports stay. Anything the compiler flags after the removal means that import is needed after all. A build is the main check here. For the helpers, a test should call each one without a stream and confirm it runs the same retry/decision flow without throwing. It should also check that passing a real stream still works as before.